The native layout session lock reports its state with a field whose name reads as "this is your session", when it actually means the session is running on this computer. The session-lock state should describe that plainly and line up with the renamed session-result fields elsewhere, so callers don't misread whose session it is.

In NativeLayoutSessionLock, both locked paths build the lock state with OurSession set to whether a local session record exists. There is one path for when a held lock comes back and one for when only the local record exists. What that flag really says is that the session is on this computer, not that the caller owns it. The CanEnd value and the sentence already cover ending and wording. I am renaming the LayoutSessionLockState parameter to IsThisComputer instead of adding a second flag, because two flags would drift apart. The record's definition and every reader of OurSession also need the new name, and I still need to check those.

While doing this I am also making the local-only path pass SessionName: null explicitly, so both paths name the same arguments. The unlocked path stays as it is. A test should pin down that a local-only lock reports IsThisComputer as true and CanEnd as true. It should also check that a held lock with no local record reports IsThisComputer as false while still keeping the held CanEnd.